Sorting a grid whose columns are ordered through a SortCompare handler gives the wrong order. For example, sorting the listener-line list by length ascending should give Short, Middle, Long, but the rows end up mixed. The handler looks rows up by the indexes it is given. Those indexes must name the rows actually being compared for the whole sort, so custom column sorts can be trusted.

Today the overridden Sort(column, direction) passes a RowComparer to the grid's own Sort(IComparer). For each comparison, RowComparer builds a DataGridViewSortCompareEventArgs from the two cell values and row1.Index and row2.Index, then raises OnSortCompare. The built-in sort moves rows while it is still comparing them, so a row's Index no longer matches where it started. A SortCompare handler that uses those indexes to look up its own data, as the listener lines probably do, then compares the wrong items and produces a scrambled order.

Patching the handler would not help, because the indexes themselves go stale during the sort. Instead I will work out the full order before any row moves. I take the rows with Rows.Cast, order them with LINQ OrderBy and the same RowComparer (now an IComparer<DataGridViewRow>), and copy the result into an array. Then I clear Rows and re-add the rows with AddRange. Every Index stays valid for all comparisons, and OrderBy is stable, so equal rows keep their relative order. The array must be filled before the clear. Clear and AddRange probably only work on an unbound grid, which still needs a check. The sort glyph is still set as before. A test should sort three lines of different lengths ascending and check the names come out Short, Middle, Long.